Pressing OK in the properties dialog while the Columns tab is open, but with a column other than Timestamp selected, clobbers the timestamp display settings. The timestamp reference is lost, so the next filter pass shows different timestamps than before. OK should only change timestamp settings when the Timestamp column is actually being edited.

Today `SetProperties` calls `GetTimeStampOption` if `m_cPropertiesTbCtrl.SelectedIndex == 2` or if `m_objColumnPage.m_cPwColumnCmbBox.Text == "Timestamp"`. The tab-index branch fires whenever the Columns page is the visible tab, whatever column the combo shows. The timestamp options are then read from page controls that are not describing the Timestamp column, and the stored reference is probably reset. I drop the tab-index half and keep only the combo-text check. Being on the Columns tab says nothing about which column is being edited; the combo does. With that gone, `SetProperties` no longer depends on tab indices, so the constructor's doc comment should say only the Help handler relies on them.

In the existing filter test, after a filter pass that returns 0, I open the dialog with `InvokePropertiesDialog(1)`. A driver then switches to tab 2 and clicks `m_cPropertiesDlgOKBtn`. The test should pin that `ApplyFilter` still returns 0 and that packet 4's `TimeStamp` does not contain "10:00:00.". That text is probably the absolute-clock form that appears once the reference is lost.